Importing customers with "Update Customer Always" does not update a customer that already exists in the company. The phone number from the file is not applied, and the duplicate-name failure is not reported. The failed add should be logged, and the existing customer should then be changed and counted as Changed.

When the customer add fails inside AddModTheCustomer, the code only does Exit Try, so the failure never reaches the log. The caller then checks option 21 and looks for "already" in qbCommonQBOV3.StatusMessage. But Send puts the failure reason only into pOutReason, so that check has nothing to match. Even if it matched, n and o would come from CustomerRet, which holds nothing about the existing customer. The mod would go out with the wrong Id and SyncToken, and the service rejects updates that lack the current SyncToken.

I'll fix all three links. Send's catch also writes the reason into StatusMessage. AddModTheCustomer reports a failed add through DoErrorsNoReturnCancel when pReportErr is True, matching how it treats a blank name or key. Before reading Id and SyncToken, the caller looks up the customer by TheName with GetCustomerNdx to fill CustomerRet. The test should seed "Cedar Lane Deli" and import it with a phone number. It should then check that the customer shows 555-0101 with SyncToken 1, that the duplicate-name error is logged, and that the counts read Added=0, Changed=1.